The "For Your Action" controller is hard to read because of its local variable names. The service header lookup is stored in `Servi1ce`, with a digit in the middle. The parameter object is called `reqVer`, and its unused result goes into `ver`. The submit action uses `RecIdHeader` and `att`, and its result check sits inside a `#region TestComplete` that has no clear meaning. Comments repeat the odd name. I want clear, consistent names across the INT01 through INT04 actions, and the same cleanup in the matching "For Your Information" controller. Nothing the controllers send or return should change.

Every form action in this controller works the same way. It loads the service headers and picks the "For Your Action" entry by exact name into `Servi1ce`. It builds a `ServiceRequestHeader` from that entry and creates it through `Servicereqs`. Then it walks the model's properties with reflection. For each property it builds a `ServiceRequesParamstHeader` named `reqVer`, and if a `ServiceParameters` entry maps to that property it fills in the name and value and calls `ServiceReqsParams`. It blocks on `.Result` and stores the reply in `ver`, which is never read. The INT01 submit is different: it creates the request through `IvantiFnc.CreateServicerReq` into `RecIdHeader`, attaches the file into `att`, and branches on `att` inside an unexplained `#region TestComplete`.

The problem is readability, not behaviour. `Servi1ce` looks like a typo and is easy to mistype as `Service`. `reqVer` suggests a version when the object is one request parameter. `ver` hints that something is checked later when nothing is. The region label adds noise around a plain if/else. I'll rename to `serviceHeader`, `parameter`, `recId` and `attached`, remove the region markers, and keep everything else as it is.

I need to keep the blocking wait on `ServiceReqsParams`. The comments say each mapped property is sent as its own call and waited on before the next one starts, and any failure currently surfaces at that point. I can't just drop the assignment either, because a bare `.Result` property access is not a valid statement. Writing `_ = ... .Result` keeps the wait, keeps the exception path, and shows that the value is discarded on purpose. Switching to `.Wait()` or to async/await would also be reasonable, but it changes more than a rename should, so that belongs in a separate piece of work.

The comments need updating along with the code. One refers to `Servi1ce` by name: the one warning that it is null when the service list has no entry, while the INT03 and INT04 notes that say a null lookup throws there too do not name it. It should name `serviceHeader`, and its wording should otherwise stay the same. The null-lookup risk itself is not touched here and deserves its own look. The "For Your Information" controller has the same structure and the same names, including its own `TestComplete` region around the EXT01 attachment check. I'll rename it the same way so the two controllers stay easy to compare. Other sibling controllers probably use the same pattern and should be checked.

Some details must come through unchanged. Both submit branches still return true as the second `KeyValuePair` value, and `AjaxOperationType.Add` or `Failed` still tells the client which case happened. The first matching `ServiceParameters` entry still wins when a `ModelParameter` is duplicated. `GetValObjDy` still turns null into an empty string. The literal values for `CreatedBy`, `ProfileLink_RecID` and the categories must stay exactly as they are. The main risk in a rename like this is missing one occurrence, which the compiler will catch, or accidentally pointing one action at another model's type, for example `FYA_INT03` where `FYA_INT04` belongs. I'll check each action against its own model.

A test should confirm that nothing changed. With `commonService` stubbed, each INT action should make the same sequence of calls: one header creation, then one `ServiceReqsParams` call per mapped property, in property order. Each call should carry the parent `RecId` and the expected name and value. When attachment returns true and when it returns false, the INT01 submit should produce the same JSON payloads as before.